Forms in the Presentacion project refer to shared helpers as `Clases.Rutinas` and inherit from `Clases.FormulariosPadres.frmPadreRadForm`, relying on the bare name `Clases` reaching the top-level namespace. That breaks, or silently binds elsewhere, as soon as anything named `Clases` sits closer in the namespace chain of a form. The purchase register form `frmRegistroCompras`, the check issuer, the financial-statement template form and the sales withholding form should all keep compiling and keep using the same shared routines and base form, however names are arranged in the project.

Today this form is declared in `Presentacion.Compras` and inherits from `Clases.FormulariosPadres.frmPadreRadForm`. Its helper calls also use the short form: `Clases.Rutinas.ValorComboBox`, `Padl`, `dtFechaIni` and `IsNumeric`. C# resolves that leading `Clases` by searching outward from `Presentacion.Compras`, then `Presentacion`, and only then the global namespace. So the code works only while nothing called `Clases` exists at any of the inner levels.

That is the weak point. If a `Clases` namespace or type appears under `Presentacion`, and this is probably what the wider rework is heading toward, every one of these references binds to the wrong thing. They then fail with "type or namespace does not exist" errors, or they pick up a same-named member with different meaning. The base-class clause matters most. In a partial class every declaration that names a base must name the same one, and `frmRegistroCompras` is split across at least two files. I therefore have to change the base clause in both partial declarations, or the unqualified one can still bind to the wrong thing.

I am choosing the `global::` qualifier over the alternatives that come to mind. A `using` alias at the top of each file would work, but it adds another name that can itself collide, and every file would need it. Renaming whatever introduces the inner `Clases` moves the problem somewhere else and is outside this form's concern. Adding a `using Clases;` directive would not help either, because in C# an enclosing namespace's own members still win over names brought in by a using directive. `global::Clases` is unambiguous wherever the form lives, it is mechanical to apply, and it leaves the called routines untouched.

The scope is every occurrence of the bare `Clases.` prefix, not just a few. In this file that means the base class and the calls in the register-number generator and the locality-numerator generator. It also covers the date initialisation, which builds `dtpFemision` and `dtpFregistro` from `GlobalesVariables.Periodo`, `txtMes` and today's day, and the numeric check on `txtDeCtaCte`. The sibling partial file has further `EsNumero`, `Padl`, `aString` and `StringtoDecimal` calls. `frmEmisorCheques`, `frmRubrosPlantilla` and `frmRegistroRetencionesVentas` need the same treatment, and other forms under `Presentacion` probably do too. Designer-generated partial files may name the base type or helpers as well and still need a look. Other short names such as `GlobalesVariables`, `TalriMex.UT_Alertas` and `ocapa` are not part of this problem, so I leave them as they are.

Behaviour must not move at all. The call sites keep their arguments. `Padl` still left-pads `txtRegistro` and `txtNumeradorLocalidad` to `MaxLength` with "0". `ValorComboBox(cbLocalidad)` is still passed twice to `UFC_NumeradorLocalidad`. `Convert.ToInt32(txtMes.Text)` still throws on non-numeric input, exactly as before. I am not touching any of that, even where it looks odd.

For verification, the key check is that the solution builds cleanly, including after an inner `Clases` is introduced. A quick probe is to temporarily add an empty `Presentacion.Clases` namespace: unqualified references break under it, while the qualified ones keep compiling. At runtime, opening the purchase register and generating a new entry should produce the same zero-padded register and locality numbers and the same default dates as before. The form should also still pick up the shared base form's behaviour, which confirms that both partial declarations resolve to the same base type.